When New Database runs a schema script, the statements after the script's last GO line must run too, not only the batches closed by a GO. Scripts often end without a trailing GO, and nothing checks that case today. A missed final batch would leave a new database quietly missing tables or seed rows.

New Database hands the schema file to the static, non-public RunScriptFile on DBIniFunctions.CDBIniFunctions. It takes a connection and a script path and returns a bool. A GO splitter typically runs each batch when it meets a GO line, so the text after the final GO only runs if it is flushed at end of file. That tail is easy to lose. I still need to look at RunScriptFile to confirm it handles this. Either way, I want a test that pins the behaviour down.

I follow the existing pattern: a [Fact] that calls ConfigDomain.InProgram with a private static body that receives a ConfigDb. Driving the whole New Database dialog would be heavy, so I reach RunScriptFile through reflection on the CDialogWebLoggerConfig assembly and call it on db.Connection.

The script goes to a uniquely named temp file with CRLF line endings. It creates one table before the GO. After the GO, with no closing GO, it creates a second table and inserts a row. This covers a last batch of more than one statement that ends in a newline.

The test asserts that RunScriptFile returns true, that firstBatch exists with 0 rows, and that lastBatch has exactly 1 row. The file is deleted in a finally block so a failed assertion leaves nothing behind. No production code needs to change for the test itself.